A lot of the battle code, including bullet hit checks, funnel weapons, team lookups and the new container and raid boss units, refers to unit state values, army numbers and AI numbers by name on the unit base class. Those names do not exist there today, so this code cannot build. Units that carry no weapons, such as containers, also have no short way to be created with a manager, machine parameters, full HP and a hit flag. I want these names available on the unit class, holding the existing state values, and a simple way to build a weaponless unit.

BattleUnit declares no constructor of its own today, so every subclass uses the implicit parameterless one and fills in m_manager, m_machine, m_nowHP and m_hitFlag itself. Its state values live in the nested BattleParameterUtil as UNIT_STATE_* constants. Callers being written now use other spellings. The bullet classes check m_state against BattleUnit.STATE.DIE instead of BattleObject.STATE_DIE. Team.Index.Unit needs BattleUnit.ARMY_PLAYER, and further code probably uses the flat names such as MOVE, ATTACK, DIE and DEAD, the nested groups State, BATTLE_UNIT_STATE and aiType, and AINUM_RAIDBOSS and AUTO_AI_NUM.

I will define these names as const byte on BattleUnit and set each one equal to a BattleParameterUtil constant rather than giving it a fresh number. That way there is still only one source for the values that m_state actually holds. Being const, they also work in switch labels and in other const fields, which the standalone Team class relies on. The army numbers are 0 for player, 1 for enemy and 2 for NPC. The AI numbers are 90 for the raid boss and 100 for the automatic AI. Several names resolve to the same value: DIE and AWAY both map to UNIT_STATE_DED, and WAIT, STAND and STATE_BERSERK_MOVE all map to UNIT_STATE_REPAIR. A switch that used two of these as separate cases would not compile. Which state each name should really mean still needs checking at each call site.

For weaponless units I will add a protected constructor taking a UnitManager, a MachineParameter and a hit flag. It stores the manager and machine, sets m_nowHP from param.getHP(), and sets m_hitFlag. Declaring it removes the implicit default constructor, so I must also write an explicit protected parameterless one, or every existing subclass breaks. RaidBossUnit calls base(manager, param, hit) on BattleUnit2, so BattleUnit2 probably needs a constructor that passes those arguments through. That needs a look, along with ContainerUnit.

A test should confirm that each new name equals the BattleParameterUtil constant it is meant to alias. It should confirm that a unit built with the new constructor starts with m_nowHP equal to param.getHP() and keeps the given manager, machine and hit flag. It should also confirm that subclasses relying on the parameterless constructor still build unchanged.